Friends can send chip gifts as Facebook app requests, and the game already fetches and prunes those requests. But nothing shows them to the player and nothing pays their chips in. Players need a messages inbox that lists each gift with the sender's name and chip amount. Collecting a gift should credit the chips on the server, update the chip display and remove the request from Facebook. Fetching requests again must not duplicate or wrongly delete gifts, or players could lose them.

Right now the response callback for "me/apprequests" splits out gift requests, prunes some, and logs how many were pruned out of the total. Then it stops. No one is told that the gift list is ready. `RetrieveFBAppRequests` also calls `FB.API` without resetting the earlier state. A second retrieval would therefore add the same requests again, and pruning would treat the copies as extra, deleting them. So I call `ClearData` before each request. After the gift log line, I raise the received-gift event with the kept `giftRequests`. The social controller's inbox listener probably subscribes to that event name, but I still need to check that `GiftingEvents.receivedGift` matches the string it listens on.

To collect a gift, the request's `RequestData.Data` has to be read back as the sender's `GiftingDataInfo`. The dialog also needs that data to show the chip amount, so I put the parsing in one static `GiftOf` rather than decoding the JSON in two places. `CollectGift` passes the gift to the server's `Gift_Claim`. Only in the success callback does it call `ResolveRequests` for that single request and hand the balances to the caller. Deleting the request before the claim succeeds could drop a gift whose chips were never paid.

On a 403 the failure path only writes a trace error. The request stays on Facebook and the row's button stays disabled, so that path still needs a look. Tests should pin down three things. The event fires once per retrieval with the list after pruning. A repeated retrieval produces no duplicates. A request is resolved only after a successful claim.